When the map screen opens, setting up its controls updates the map once, and that update reads the map camera. That camera may not be ready yet at that point, so the first update can act on a missing or stale camera. Control setup should run only once map initialization has finished, so the first map update always sees a valid camera.

Right now SetupControlsAsync is yielded from inside InitMapTask, after LoadLevels and the TryCompleteCity task registration but before msgGroup and the rest of InitMapTask's wiring. The controls' setup triggers one map update, and that update reads the camera that InitMapTask creates. I can't confirm from these lines where inside InitMapTask the camera is created relative to that yield, so I'll check. The coupling is fragile anyway: any reordering inside InitMapTask could put control setup ahead of the camera. I could move the camera creation earlier, but it's clearer to run control setup as its own step in the top-level sequence, after InitMapTask has fully finished, and leave a comment saying why.

The side effect is that the messages group, the social button and whatever else InitMapTask does after the old yield point now run before the controls are set up. I need to check that none of that relies on the controls already existing. A test should open the map screen and assert that the camera is non-null and initialized when the controls do their first map update.